The PDF report generator starts new pages, both when an entry asks for one and when a page fills up. The tests only check how many pages come out, so nothing confirms that each page also carries the company logo. A multi-page report with a logo only on the first page would look unfinished and would still pass. I want the tests to show that every page of a generated report has the logo, alongside the existing page-count checks.

Today the test helper `CreatedPageCount` builds a single `ReportPage` with the given entries. It calls `ReportGenerator.CreateReport` into a temp file, reopens the file in import mode with `PdfReader`, and returns only `PageCount`. That integer is all the test can inspect. The page-break test therefore confirms that one field gives one page, that a `NewPage` entry gives two, and that 60 field rows overflow onto a second page. It cannot say anything about what is drawn on each page.

I change the helper to return the opened `PdfDocument` and rename it `CreateReport`, which needs a using for `PdfSharp.Pdf`. Callers that only care about the count read `.PageCount`. For the `NewPage` case I keep the document and assert over every page that its `/XObject` resource dictionary holds exactly one element, since the logo image should be the only XObject placed on a page. Checking the resource dictionary is simpler than parsing content streams and fails if the logo is missing or duplicated. It does assume the generator draws no other images or forms. If that changes later, `Assert.Single` will flag it.

One edge I should verify is that reading the document after the `finally` block deletes the temp file still works in import mode. PdfSharp probably reads the whole file up front, but it needs a look. A page lacking `/XObject` entirely would likely make `GetDictionary` return null and throw rather than fail cleanly. That still fails the test, which is acceptable. The test name gets the logo requirement appended so it states both behaviours.